Custom needle presets don't survive a restart. A preset I add is saved to the custom preset file, and it comes back on the next start. But it comes back as not editable. The next time the list is saved, that preset is left out of the file, so it is gone for good after one more session. Presets read from the file should stay editable, and every later save should write them back unchanged. Built-in presets should still never be written to the file.

Saving walks NeedleParamsDataForSetList and writes only the items whose AllowEdit is set. Built-ins are created with allowEdit false, which keeps them out of the file, and that is correct. The loader, AddNeedleParamItemFromString, probably declares the local allowEdit as false along with its other defaults, such as needleref "98-32". It never changes it while it parses each file entry, and the comment there says so openly. So a preset read from the file is rebuilt as non-editable, and the next SaveNeedleSettingParams drops it. That is the whole cause of the loss.

I could widen the save filter instead, but then built-ins would leak into the file, because AllowEdit is the only thing that tells them apart. The simpler fix is to start the loader's allowEdit at true, so file presets look exactly like presets the user added in the same session. I'll rewrite both comments to match. The one in the save loop should say that file presets are now written back. maxError and st are still not part of the written object, so they won't round-trip. That gap is not new.

While I'm in GenerateNeedleParamsSetDataItem, I'll fix the named arguments in its constructor call so they use the parameter spellings the constructor probably declares: needlelength, needlelengththen, _allowEdit, needleref, gvalue and lengthvalue. I still need to check these against the constructor itself.

A test should do the following. Add a preset and save, then check that the file holds it. Remove the preset from the list and reload it from the saved text. Assert that the reloaded item has AllowEdit true and the same NeedleLength, L_S_E, Lm and Sd. Save again and check that the file is byte-for-byte the same. Finally, clean up the file and the list entry.